The data view designer no longer sets up its widgets: its override still uses the old name of the designer base class's setup hook, so the data view does not open correctly. It should hook into setup under the current name, like the other designers.

This designer overrides InitializeChildren(IBMVSWidgetManager container, string caption). That override casts ParentDesigner.UserData to object[] into DesignerData and enters the DataView trace. The base designer's setup hook now probably goes by InitializeWidgets with the same parameters. If so, this override either no longer compiles or is never called, and DesignerData would stay unset. The fix is to rename the override and keep its body as it is. I don't want a second method that forwards to the old name, because that would keep two hooks alive and blur which one the base class actually calls. I will also drop the using for the ErrorDialog namespace, since it probably has no remaining use in this file. I still need to confirm that against the rest of the file.

Other designers that override the old name need the same rename. I have to check every override and every call site of InitializeChildren so that none is silently skipped. A test should open the data view designer with UserData set and pin down two things. The renamed override runs exactly once, and DesignerData holds the object[] taken from ParentDesigner.UserData.